The gravity attractor's up-vector calculation uses local names like oursss, oappppp, oqqqqq, tttttd and tadddddd. They give no hint of what each vector represents, so the spin-direction logic is hard to follow and risky to touch. Rename these locals so the code reads as what it is: the offset from the planet, the body's right and left directions, and the two normals of the velocity. Behaviour must stay exactly the same.

In the attractor, the function computes the body's offset from the planet. It stores the body's right and its negation. It rotates FauxGravityBody.localVelocity (and its negation) by 90 degrees about z to get two normals, then dots the offset against each to fill Dot and Dot1. The branch on DotTan versus DotTan1 then sets spin1 and picks bodyUp as either the negated right or the right. The logic is fine. The problem is only that the locals carry unclear names like oursss and tadddddd, and the comments already describe them as "offset" and "normals". So I rename them to offset, bodyRight, bodyLeft, normal and normal1, matching the vocabulary those comments use. I leave the fields Dot, Dot1, DotTan and spin1 alone, since their names are public-ish state that other code or the inspector may rely on.

Every use is a local inside this one function, so no other file has to follow. I only need every reference updated consistently, especially the two bodyUp assignments in the if/else, so that left still goes with spin1 = -1 and right with spin1 = 1. This goes with similar renames elsewhere (gforce, watchheight, vertex, midpoint), all purely cosmetic. There is no behaviour to test beyond the project still compiling and the spin direction and bodyUp staying the same for a given velocity and offset.